The sc01 minigame scripts carry misspelled private identifiers. The cached manager reference is named PMClobalFunc in several classes, and there are other typos such as "angel" for an angle and "atrrib" for an attribute. They make the code harder to read and search, and they invite copies of the mistakes. The identifiers should be spelled correctly and consistently across these scripts, with no change in how the minigame behaves, saves progress or leaves to the main menu.

In sc01_control_class, the private field PMClobalFunc holds ManagerGlobaLFunc.Instance, assigned during setup. The class uses it in three places. It calls GetSaveSceneStruct("main_menu") when UserDefinedClass.PStrSave_scene_main_menu is null. It calls saveGame after the level counter advances. It calls ExitCurrentSceneAndLoadNext("main_menu", false, true) when the level resets to 1. The misspelling is purely cosmetic, and the same name turns up in the two help trigger classes and in UserDefinedClass. So I want to fix it everywhere at once rather than leave one class with a different spelling.

I rename only the field and keep the type name ManagerGlobaLFunc as it is, even though its casing is unclear. Renaming the type would reach every caller in the project and belongs in a separate change. The field is private and has no serialization attribute on its declaration, so Unity should not hold serialized data under the old name. Each rename therefore stays inside its own class. The same goes for angel becoming angle in the two svet classes and text_atrrib becoming text_attrib in sc01_help_class. I still need to check that nothing reaches these fields by reflection or by string name.

No logic changes. The assignment, the null check before loading the main menu struct, the save on level advance and the exit call all stay the same. The check is that the project compiles with no leftover references to the old names. A quick playthrough should confirm that finishing a level still saves and that the reset path still returns to main_menu.